Loading the item table breaks in two situations. If the downloaded text ends with a line break, the empty last row fails to parse. On devices whose culture uses a comma as the decimal separator, values written like "10/2.5/1" either throw or are read wrongly. Item data should load the same way everywhere, whatever the trailing whitespace or the device locale.

Right now ItemManager.SetData splits the content on '\n' and then strips '\r' from each line. When the file ends with a newline, the split leaves a blank final element, so the loop runs into a row with a single empty column and fails. Column 3 is split on '/' and each part goes through float.Parse with the current culture. On a culture that uses a comma for decimals, "2.5" does not parse as 2.5. The tables always use a point. Trimming trailing '\r' and '\n' before the split removes the phantom row but leaves interior blank lines alone. For the floats I'll pass CultureInfo.InvariantCulture. Forcing the thread culture globally is the other option, but it would reach well beyond table parsing.

The same two problems exist in StageManager's parsers, in DataManager's float parsing and in StatManager's row splitting, so they get the same treatment there. A test should load an item table that ends with "\r\n" and has a decimal range, with the process culture set to one that uses commas. It should check that Range comes back as 2.5 and that no exception is thrown. The test harness probably needs a way to pass extra environment settings to select that culture.